The screen that adds failure-mode links and the one that deletes them each interpret the server's reply with their own copy of the same logic. The add path checks the error message first, then the alarm message. The delete path folds both into one condition, and both paths report the request's error text when the call fails. The copies already read differently and can drift apart with the next edit. I want one shared way of reporting these replies, so users see the same messages in the same order whether they add or delete links.

Today the add handler posts the serialized list to FailureModel/AddFMEARefMore. On a successful status it deserializes the body into PostResult. It alerts with ErrorMessage if that is non-blank, and otherwise with AlarmMessage if that is non-blank. On a failed status it alerts with xResult.ErrorMsg. The delete handler calls FailureModel/DeleteFMEARefbyBillId with the bill id. It tests "ErrorMessage or AlarmMessage non-blank" in one condition and then uses a ternary to pick ErrorMessage unless it is blank, falling back to AlarmMessage. Its failed-status branch is the same alert with ErrorMsg. All alerts use DialogTitle.信息 and DialogButtonText.确定.

When I compare them case by case, the two blocks do the same thing. If ErrorMessage is set, both show it. If only AlarmMessage is set, both show it. If neither is set, neither shows anything. A failed status shows ErrorMsg in both. The only problem is the duplication. Two spellings of one rule make it harder to see that they agree, and easy to break that agreement later. So I want a single private async method on the page that takes the HttpResult and does the reporting. I will use the add path's nested if/else form because it states the priority more plainly than the combined condition plus ternary. Each handler then awaits that method right after its request, inside its existing try block.

I considered a more ambitious route, similar to the CheckResult approach the view models are moving to, where a bad reply throws instead of alerting. Here, though, both handlers are supposed to show a dialog and carry on. Converting them to throw would route these messages through their catch blocks, and I would need to check what those catches display before relying on that. That would change behavior, and this work is meant to be a pure consolidation. A plain Task-returning method keeps the alert-and-continue flow and leaves the surrounding code alone.

Edge cases stay as they are. If the body deserializes to null or is not valid JSON, reading response.ErrorMessage or the parse itself throws, just as before. Because the helper is awaited inside each handler's try, the exception still reaches the same catch as it does now. CheckStringIsNone is still what decides "blank" for both message fields, so whitespace or empty handling does not change. Whatever each handler does after the call, such as refreshing the list, stays in place and is not moved into the helper.

A test, or a manual check if the page cannot be driven from tests, should confirm several things. First, a reply with both ErrorMessage and AlarmMessage set shows only the error, for both add and delete. A reply with only AlarmMessage shows the alarm. An empty-message success shows no dialog. A non-success result shows ErrorMsg. Finally, a malformed body still lands in each handler's own catch rather than escaping.